The plugin's code still sits under the DraroDex.Plugins.LANVIRIA namespaces, but it should be identified as OSS. Every type, including the anomaly alarm view model, must live under DraroDex.Plugins.OSS consistently, so the project builds and reads as one renamed plugin.

AnomalyAlarmViewModel is currently declared in DraroDex.Plugins.LANVIRIA.EventMonitorPlugin.ViewModels. It pulls in LANVIRIA's Domain.Models, EventMonitorPlugin.Models and Properties, plus a `using static` on Domain.Response.AlarmResponse. A namespace rename only works if every file moves together, because a file left on LANVIRIA would lose every reference it resolves. So I switch this file's namespace and its imports to OSS alongside the section alarm view models, the past-event filter, the views, CSVHelper and the others. Other files import Domain.Response.AlarmResponse with a plain using, so AlarmResponse is probably a namespace rather than a type. I use a plain using here instead of `using static`, and I bring OSS.Common into scope at the top.

Some things still need a look. Any string-based type lookups, since the file uses System.Reflection. XAML xmlns mappings. The Properties resources, whose manifest names follow the namespace. The check to pin down is that the whole solution compiles and that alarm items still resolve their localized strings.